The comment above the Penance damage pulse says the per-tier bonus depends on "Legacy". The code actually reads the Sin essence tier. That comment, and others like it, use older names for essences, abilities, ranks and familiar modes. Comments should use the current names so readers aren't misled about what drives the numbers.

In the Penance pulse, the damage passed to SinEffects.Deal is entry.Source.damage times (0.08 + 0.02 × (tier + 1)) × Penance × 0.5. The tier comes from Snapshot().Tier(Essence.Sin), and a missing tier is treated as -1. So the comment's claims hold: no tier gives a bonus of zero, and tier 2 gives 0.14. Only the word "Legacy" is wrong. It names something the code no longer uses, so I'm replacing it with "Sin" to match the Essence.Sin lookup.

The same stale naming shows up in sibling comments, so I'm fixing those together. Sharp should be Dark. Blink and Nova should be Cloak of Night and Hand of the Reaper. Rank None should be Unranked. Hemorrhage should be the Ritual. Awakened→Ascendant should be Ritual→Internal. This is comment-only, so behaviour doesn't change. No test is needed beyond checking that the 0.14 figure at tier 2 still matches the formula.